When the player's character moves forward into a wall or other obstacle, nothing reacts. The animation driver keeps running forward and never offers a climb, so the character cannot get over obstacles. Pushing forward into an obstacle should detect its height, report that height to the animator, and let a following climb action play the matching climb-over animation. Scenes should be able to describe such obstacles for testing.

Today the forward handler on the XieYunLiuDriver animation driver only broadcasts Forward and sets ControlParameters|Speed, which the existing block test already checks. It has no idea of any geometry in front of the actor. So I need an obstacle check on forward. When it hits, the handler should send ControlParameters|ClimbHeight with the obstacle's height and broadcast Through. A later OnClimbExecute should then pick the climb animation; for a 200-unit wall that is ClimbToHighEave. I am not inventing a separate trigger, because the climb has to follow from the forward probe the driver already owns. The harness's spawn command also has to accept a scene file that describes an obstacle as a min/max box, and that still needs wiring on the runner side.

The test writes a box from min y 0 to max y 200 into a temp JSON file. It spawns the actor at 50, fires forward, dumps, fires climb, and dumps again. It checks for a height of 200, the Through broadcast, and then ClimbToHighEave. Climbing may hang the simulation, so the runner now waits up to 120000 ms, kills the process if it is still running, and reads output asynchronously to avoid a deadlock.